In two-player mode, pressing help while the turn sequence is still being shown leaves the game in a broken state: the player who asked for help cannot go on and repeat the sequence. Help pressed mid-show should behave like help at any other time and let that player repeat it normally.

OnHelpButtonPressedEvent resets currentButtonID, roundStarted and currentButton. It does nothing about work already scheduled for the button-order display. If help comes in while that display is still playing, the pending Invoke calls for ShowButtonOrder, OnShowButtonInvoke and ShowButtonOrderDelayed probably still fire after the reset. They then run against the freshly reset state and leave the controller unable to accept the player's input. The smallest fix is to cancel those three invokes at the top of the help handler, before the reset, so nothing left over from the interrupted display runs afterwards. I would rather do that than add a guard flag to each callback. I still need to check that no other scheduled call touches this state.

The test starts a two-player game and plays a step on board 1. It lets board 2 repeat, then presses board 2's second button and taps HelpButton-0 half a second later, while the sequence is still showing. It waits on the first SSMultiplayerGameController and enters the two-button sequence on board 1. It then checks that no ReplayButton appears and that chooseButton is true, which means the player's repeat was accepted.